In the finished-order editor, adding template lines is unreliable under Mono. Rows only appear through the grid's own new-row line, the template combo cell misbehaves, and saving turns off row adding. Saving also deletes every template-less TEMPLATEPER row in the whole dataset, not just this order's. Users should be able to add and remove lines reliably. Saving should discard only this order's empty lines.

Today the constructor sets the filter on tEMPLATEPERBindingSource and the default ORDERPER_ID on the TEMPLATEPER table's column. Only after that does it bind dgTemplateper, because the Mono grid ignores rows that arrive later. New lines depend on the grid's own add-row, which under Mono does not reliably follow a new item or edit the combo column. The OK handler then sets AllowUserToAddRows to false and deletes every row matching "TEMPLATE_ID IS NULL". That selection is dataset-wide, so it can touch rows belonging to other orders. I want a BindingNavigator with Add and Delete buttons on the binding source, as the template editor now has. Before binding the DataSource I call MonoComboCell.Use on the grid and MonoBinding.FollowAddNew on the source, so a newly added row becomes current and editable.

Since adding now goes through the navigator, I drop the AllowUserToAddRows switch. I scope the cleanup by prefixing the existing binding-source filter to the null-template condition. I also fix the stray indentation of the RowUpdated subscription. The edge case is a line added but left blank: it must be deleted, not saved. A test should add lines through the navigator, leave one empty, and press OK. It should then assert that only the filled line is stored and that other orders' rows survive.